When a workflow step uses the GetTestResults method, the API is never actually called, so the step reports success with no result content. Updating an existing integration status row is also wrong. The stored ResultMessage is not the response text. The WHERE clause matches rows by a package status they never seem to have, so the update likely changes nothing. On top of that, reading a value from a response that lacks the expected XML node throws instead of returning an empty value. Every method should run its API call, record the real response text, and handle missing data without crashing.

Right now, after `Communicator.PreProcess()`, the code branches on the method id. For GetTestResults it only nulls `PackageTestResults` and skips `EecuteApiResults()` entirely. For every other method it runs the call. So a GetTestResults step still gets `Status = Success` and a `MethodId`, but `ExecResults` stays null. Downstream code that reads `ExecResults` then has nothing to work with. The fix is to keep clearing `PackageTestResults` for that method but always execute the API call afterwards, rather than having the two be alternatives.

Since `ExecResults` can still be null in some situations, the GetApplicationID branch should not dereference `ResultContent` blindly. I'll guard the `UpdateDataElement` call on `ExecResults` being non-null. The XML helper near the end does `oDoc.SelectNodes(xPath)[0].InnerText`, which fails when `//response/data` matches nothing. Switching to `SelectSingleNode` and only reading `InnerText` when a node comes back keeps `nodeValue` at its default instead of throwing. A caller then sees an empty value rather than an exception.

In the status update query, `SqlText(execresults.ExecResults)` formats the results object itself, which probably yields a type name rather than the message. It should pass `ResultContent`. The filter `PackageStatus=-1` also looks wrong. The insert path probably writes 0 for a pending row, so I'll match on 0, though I should confirm what the insert branch actually stores. The update branch still reads `ExecResults.ResultContent` directly, so I need to check whether `ExecResults` can be null at that point, for example when the API call returns nothing.

Tests should pin down several things. A GetTestResults step should invoke `EecuteApiResults` and end up with non-null `ExecResults`. A GetApplicationID response without a `data` node should not throw and should leave the application id value empty. Updating an existing row should store the response text in ResultMessage and hit the row whose PackageStatus is 0 for the given application and package row id.